Scenes loaded by the standalone host come up bare: the host prints that a scene is "not laid out" and builds nothing. The title is built once at startup, outside any load. Every loaded scene should get the objects all scenes share, and the title should be built only when "Title" loads.

Today Main calls SceneManager.LoadScene("Title") first. It then sets Host.SceneLoaded to a handler that only prints a line. After that it builds the system and calls GameHost.BuildTitle unconditionally. So the title is built outside the load. Any later scene change gets nothing, not even the shared scene objects such as a camera. The tests now default SceneLoaded to GameHost.BuildScene, which builds what every scene holds, so this program should do the same. It has to keep the old message for scenes whose own content it still doesn't lay out.

I build the system first, because the title probably needs it. I then install a handler that always calls BuildScene and, only for "Title", assigns title from BuildTitle. Only after that do I call LoadScene, so the handler sees the first load. The order matters: if the load comes before the handler is set, title stays null and the later title.titleImage line throws. I'm assuming Host.Run(1f) lets the load complete before title is read, and that still needs confirming.